The patcher crashes when the instance grid's selection is cleared, for example when its data source is rebound. The selection-changed handler reads the current row's bound item without checking that a row exists. A cleared selection should leave the patch description as it is, not throw.

Right now instancesToPatchGrid_SelectionChanged casts sender to DataGridView and goes straight to CurrentRow.DataBoundItem, casts that to InstancesToPatch, and copies its Description into descriptionOfPatch. The existing comment already admits CurrentRow can be null during a rebind, yet the code dereferences it anyway. So whenever the grid fires SelectionChanged with no current row, a NullReferenceException escapes the handler. That happens while the data source is being swapped and probably when the grid is emptied.

The smallest fix is to check CurrentRow for null and do nothing in that case. That keeps the last description visible. I prefer this over clearing the text, because a rebind briefly drops the selection and then restores it, so clearing would only make the box flicker. I also rewrite the comment so it says what now happens. A test should pin down that rebinding or clearing the grid's source raises no exception and leaves descriptionOfPatch's text unchanged, and that clicking a row still shows that instance's Description.